Pressing Write on the MadLib page before any mood is picked fails, because the mood list then has no selected item. The form should open with a mood already chosen so that Write always produces the diary entry, and the page should be covered by tests that drive it over HTTP.

Write builds sAns by reading rlstEmotion.SelectedItem.Text straight into "I'm ... !". The comment above that line says the problem outright: with no mood button chosen, SelectedItem is Nothing and reading Text throws. The code-behind could guard against Nothing. But then the sentence would need a fallback word, and the page would still show a form where the mood is optional while the story needs one. I would rather have the page's markup preselect a mood. A posted form then always carries a choice, the line stays as it is, and its comment changes to state that the markup ensures SelectedItem is set. That markup change still needs to be made and checked, since the comment depends on it.

The tests should run against the live site the way a browser does, sending the hidden state fields back on each postback. One test opens the page and checks that every control is present. One posts Write and checks that the encoded name and the chosen mood appear in the entry. One checks that Clear empties the text boxes but keeps the fruit and mood picks.